Some comment lines in the report code run past the line width the rest of the project keeps to, so they are awkward to read in the editor and in reviews. Rewrap them to fit, keeping the wording and meaning exactly as they are.

In the report-building loop, a two-line comment explains that Bedehkar holds negative amounts and Bestankar positive ones. As a result, dec_SumBedehkar sums to zero or less and dec_SumBestankar to zero or more. The first line ends with "so dec_SumBedehkar" and runs longer than the surrounding wrap width, which makes the pair ragged. I will only move the break so that "dec_SumBedehkar" starts the second line. The text stays word for word the same. I am deliberately not rewording the comment or checking its claims in this pass, because mixing a content edit into a formatting change makes review harder.

The same overrun probably exists elsewhere. The timer1_Tick summary and the comment in UDF_CmbCustomersSearchFill need the same rewrap. No code changes, so there is no behaviour to test. A build should be enough to confirm the edit stayed inside comments.